The test suites keep repeating the same gameplay sequences by hand. They level a station up to a target level, unlock the coffee line, and switch between the juice and coffee lines through the map panel. StoreTests spells these out inline, while LineTests and BoostTests each keep their own private copies. Each sequence should be written once, on the shared test driver, so that all suites walk the same steps and stay in sync when the UI changes.

Right now StoreTests loops with `while (play.Factory(n).CurLevel < x) play.Tap(Play.LevelUp(n))` in two places. Its offline-earnings test inlines two further sequences. The first is the coffee unlock: "key V", tap the curtain from `GameplayMgr.S.GetABTest_Data_UnlockCoffee()`, wait 1.5s. The second is the line switch: tap the map button and then "ChangePanel/btn_Goto", wait 1.5s, done twice. LineTests already holds static `UnlockCoffee` and `Switch` helpers for exactly those steps. BoostTests has `ToLevel`, but that one also presses "key V" first. If the button paths change, several copies have to be fixed. I'll move these onto `Play` as instance methods: `LevelUpTo(station, level)`, `UnlockCoffee()` and `Switch()`. Then every suite, including GamingScreenTests, calls the same code.

The catch is `ToLevel`'s hidden "key V". The new `LevelUpTo` should only level, with no cheat key folded in, because StoreTests and GamingScreenTests already press V themselves. So the BoostTests call site that relied on `ToLevel` to grant coins needs an explicit `play.Do("key V")` before it. The other BoostTests sites already press V a few steps earlier, so dropping the extra press is probably harmless, but I should watch their coin totals. `LevelUpTo` keeps the strict less-than loop, so the StoreTests assertion that level 31 follows `LevelUpTo(1, 30)` still holds. No new tests are needed; the existing ones should pass unchanged, and that confirms the refactor.